Every test host (ThreatSpect, IndicatorGateway, AuditLog, Measurement) keeps its own copy of the same fake-backend loop: it starts an HttpListener, spins a background task that accepts requests, dispatches them, closes each response and swallows the exception thrown on shutdown. The copies have already drifted. Only the Measurement host turns a failing handler into a 500, and the others can lose their listener loop without anyone noticing. I want the fake services in all hosts to behave the same way and to be started and stopped the same way, so each host only states how it answers each path.

ThreatSpectHost today creates an HttpListener, adds ServicesUrl as a prefix, starts it and fires Task.Run(Answer). Answer is an async loop that runs while the listener is listening. It awaits GetContextAsync and returns on any exception, which is how Dispose's services.Close() ends it. It then routes on the path: the AuthorizationServiceUrl.Internal and MeasurementServiceUrl properties get JSON, imageCapture calls are queued into Measurement, and everything else gets a 404. Finally it closes the response. Nothing guards the routing. If WriteJson or ReadBody throws, the exception escapes the loop, the fire-and-forget task faults unobserved, the response is never closed, and every later call to the fake services hangs. The Measurement host already wraps its handler and answers 500. IndicatorGateway and AuditLog have the same unguarded shape as ThreatSpect.

Since LocalServer already holds the shared helpers (FreePort, WriteJson, ReadBody), I am making it own the listener lifecycle too. It takes a URL and a handler of the form (HttpListenerRequest, HttpListenerResponse) and is disposable. Measurement already has a handler with exactly that signature, which is why I pick it over a base class or over copying the try/catch into each host. The accept loop, the 500 on a handler exception, closing the response, and stopping cleanly on dispose then live in one place. ThreatSpectHost's Answer becomes a plain synchronous router with the same routes and the same 404 fallback. It no longer closes the response itself, so the shared loop has to do that after every call, including after a failure.

Construction order stays the same: services first, then the authorization service, then the gateway. Dispose still tears down the gateway, then authorization, then services, now calling services.Dispose() instead of Close(). The other three hosts change the same way. In Measurement that means deleting its async wrapper and keeping its existing synchronous Answer. I should check that LocalServer's dispose actually ends the loop without an unobserved exception, and whether it waits for a request that is still being handled. The Measurement queue is concurrent, so handling on a background thread is still fine.

A test should pin down a few behaviours. The property endpoints still return the expected JSON. imageCapture calls still land in Measurement with method, path, Authorization header and body. Unknown paths still return 404. A handler that throws yields a 500 and the server keeps serving afterwards. Disposing the host releases the port without hanging.